The portal's buttons still pass MudButton a "DisableElevation" parameter, which the MudBlazor version we are moving to no longer accepts. The buttons should keep their flat, shadow-free look and still render without errors once the upgrade lands.

This filled, green (Color.Success) button renders a MudButton by hand in BuildRenderTree. It sets "DisableElevation" to true so the button has no shadow. The parameters are passed by string name, so the compiler cannot catch a renamed or dropped parameter. If MudBlazor no longer has that name, the failure only shows up when the page renders. In the newer API the shadow is controlled by "DropShadow", and its meaning is the reverse, so the value becomes false rather than true. I keep the same sequence number, 3, so the order of the other parameters and their numbers stays untouched.

The same swap is needed in every sibling button component and in the card's inline MudButton. The card also moves from DisableBackdropClick = true to BackdropClick = false, and its consent check changes. Other buttons that use the same pattern probably need a look too. A render test should confirm that the component renders without an unknown-parameter error and that no elevation class is applied.